When the achievement config is loaded a second time, the achievements grouped by level pile up: each reload appends the same entries again to the existing level groups, so every level lists duplicates. Reloading should rebuild the groups from the new data, the same way the other tables already behave.

Right now the achievement loader deserializes the JSON object into a Dictionary<string, DataAchieve> and keeps only the values in list_dataAchieves. It then walks that list and groups each entry into Dic_dataAchieves by its lv, adding to an existing group if one is there. The list is replaced on each load, but Dic_dataAchieves never is, and the code comment even says it is appended to. So any reload puts a second copy of every achievement into its level group, and entries dropped from the file stay behind. The simplest fix is to clear Dic_dataAchieves just before the grouping loop. I could assign a fresh dictionary instead, but something may hold a reference to the old instance, so clearing in place is probably the more cautious choice. I also need to rewrite the comment, because it describes the append behaviour that is going away.

Edge cases: if the file has no entries, the groups end up empty rather than stale. Levels that drop out of the file disappear. I should check whether other callers read Dic_dataAchieves while a reload is running. A test should load the data twice and assert that each level's group has exactly the entries from the latest load, with no duplicates and no leftover levels.